The gacha test that checks the cost label sets up its own store list, with a ticket priced at 10 gems, instead of using the store the offline game already loads. It therefore tests a made-up price, not the real one. It should read the ticket's price from the loaded store, so that it checks how the game actually behaves.

Right now the gacha cost test overwrites BaseStoreItem.arryStoreItems with one hand-made entry: ART "GachaTicket", currency Gem, price 10. It then asserts that LabelCost reads "10". That replaced list hides whatever the offline store really contains. The sibling tests are moving the same way. Dress storage now relies on the store's 20-gem price for 5 more places, the oven purchase no longer builds its own BaseStoreItem, and the gift test uses the offline member's welcome gift. I want this test to follow the same pattern and drop the stub.

The expected "10" stays the same, because the loaded store should price the ticket at 10. I still need to confirm that by checking the store data the fixture loads, not assume it. I'll add a short note next to the assertion saying the value comes from the store. That way, if the price in the data ever changes, the failure points straight at the store rather than at the UI. The gacha, gacha-item setup and the other label checks do not change.